On Mono, clicking the arrows of the ECG coefficient spinner on the Intervalograms tab changes the number shown, but the value is never saved to HRV2.ini. After switching to Home and back to Intervalograms, the coefficient drops back to the old value. Arrow changes should persist.

The spinner `updown` is set from the stored coefficient with `Convert.ToInt32(coeff)`. Its only hook is `updown_Click`, which probably writes `CoefficientECG` into the Settings section of HRV2.ini. Under Mono the up and down arrows raise no Click, so an arrow change never reaches that handler and nothing is written. When the tab is rebuilt, the old stored value comes back. I'll also wire `ValueChanged` to the same `updown_Click` handler instead of writing a new one. It fires however the value changes, including typing, arrows and code. I still need to check that setting `updown.Value` during setup doesn't fire an early save, which is why the subscription goes after that assignment. Where Click does fire, the handler may run twice. Writing the same value twice should be harmless, but I should confirm the handler has no other side effects.

The test starts with no `HRV2_DEVICE`, opens Intervalograms and calls `UpButton` twice. The test expects this to store "3", so the starting value is probably 1. It then checks that HRV2.ini under Data holds "3". Next it selects Home and then Intervalograms, calling `TabControl1_Click` for each, and asserts the spinner reads 3. That proves the value was read back from the file and not just left in the control.